Status checks across the codebase compare ticket item, deduction and inventory adjustment statuses against bare numbers such as 0 and 1. Nobody can tell from the code which state is meant, and a misread is easy. In the Florida payment rules, the ticket totals and tax lookup should state plainly which item status they count, with behaviour unchanged.

In the payment rule, the ticket amount, the amount in assigned currency and the tax items are each loaded with a filter on TicketItemStatus == 0. The comment calls these "active" items, but the literal says nothing, and elsewhere the code already uses TicketItemStatus.Void by name. I'll replace the literal with the named member, cast to int so the LINQ-to-Entities query still compares an integer column. The member for 0 is probably TicketItemStatus.Closed, which I should confirm in the enum before relying on it. If I can't, I could keep the literal with a comment, but that doesn't solve the readability problem. The same cleanup fits the back-office client and the inventory service, with TicketItemDeductionStatus and AdjustmentStatus used the same way.

The only way this goes wrong is if the enum member's value isn't 0, which would quietly change totals and tax. A test should pin that TicketItemStatus.Closed equals 0 and Void equals 1. It should also check that a ticket with one voided item leaves that item's amount and tax out of the total.